The Android test helper only hands out a fully wired MainViewModel, through ShowMain. New tests need other services from the same container, such as a MainViewModel without the main layout or the permission manager for a web view binder. They should be able to get these straight from the app object.

DroidApp currently calls IoCRegistrar.Resolve<MainViewModel>() directly inside ShowMain and exposes nothing else from the container. A test that wants to build a WebViewBinder by hand needs a MainViewModel with no layout or binder attached, plus an IPermissionManager for the JalnotecWebChromeClient. Without a helper, each such test would reach for IoCRegistrar itself. I'm adding a generic Resolve<T> on DroidApp that forwards to IoCRegistrar.Resolve<T>. This matches how the engine-side TestApp is already used (app.Resolve<...>), so tests read the same on both sides. ShowMain switches to it, so resolution goes through one place.

It is a thin pass-through, so it brings no new edge cases. The tests that matter are the new ones that use it. Tapping the Profile tab should set the section to Profile and check that tab. A finished page load on the web view client should push its address into viewModel.Address and set IsFirstPageLoaded.